The services tests pin exact product strings: the game's title in the share message and a specific store package id in the rate-feedback URL. Any rename of the game or its package breaks them. The tests should check the behaviour (a share message goes out, the store page opens) without depending on branding.

Right now the share test asserts the log holds "[Share] ShareMedia Short Fused!: I just finished level", and the rate test asserts the full Play Store URL with a fixed package id. Both tie the tests to branding text. That text is probably moving to something generic; the splash test scene already sets "Game Title" where it used to say "Short Fuse". These tests will fail as soon as the title or package id changes, even though nothing about sharing or rating is broken.

For the share message I'll use Assert.Matches with a regex. It allows any title between "ShareMedia " and the colon, and requires digits for both the level and the score, so the message format stays checked. For the URL, keeping the prefix up to "id=" is enough to prove the Play Store details page opens, and a plain Contains covers that. The storage-permission and PopUpActivated asserts stay as they are. The boot test has already replaced its "P" check with checks on the level floor and goal text.